The local names in the default renderer's strip layout code don't say what they hold. `overlayer` is a flag that records that a left-aligned item has already run out of room. `gps` holds an item's preferred size. Anyone reading the overflow logic has to decode these names before the comments make sense. Rename them so the code reads on its own terms, and leave layout behaviour exactly as it is.

The layout loop places left-aligned items from a left cursor and right-aligned items from `rightCurrent`, which starts at the strip width. Auto-sized items on both sides take `GetPreferredSize(bounds.Size)` with the height forced to `bounds.Height`. The result is stored in a local called `gps`. On the left side, a boolean `overlayer` starts false. It is set true the first time an item's check against the remaining width (which allows for `_Control.CloseButton.Width + _Control.ExpandButton.Width + count`) makes that item unavailable. After that, every later left item is hidden too. The existing comment already describes this as "once one left item does not fit", so `overflowed` is the accurate name. `preferredSize` says directly what `gps` is. The same name works in both the left and right branches, which keeps the two auto-size blocks identical.

This is a pure rename, so I'm not restructuring anything. I'm not pulling the duplicated auto-size code into a helper, and the whitespace-only lines after the overflow check stay as they are. The other renderer files are getting the same treatment (`bounds`, `args`, `PreviousSmoothingMode`, `gradientBegin`/`gradientEnd`), so the naming stays consistent across the renderer. No test should change. An existing layout test, if there is one, should still pin down that visibility stays contiguous after overflow and that auto-sized items keep the full strip height.